Many places that only report success or failure, such as claim eligibility checks, store lookups, UPS shipment restrictions and the insurance quote call, return a type named after InsureShip rates. That name misleads readers and ties unrelated code to insurance. These methods should return a general-purpose result type instead.

Today GetQuote returns InsureShipRateResult. It returns InsureShipRateResult.FromError wrapping an InsureShipException when every order item has a blank name, and otherwise goes on to send the policy request. The same type shows up in places that have nothing to do with rates: claim eligibility validation, ValidateCanGetClaimInfo, GetStore, and the UPS restriction checks, which return plain error strings. The only thing these callers need is a success or error outcome with FromError, FromSuccess and Do. So the rate-specific name is just misleading. Renaming the call sites to a neutral OperationResult with the same factory methods fixes the meaning and leaves behavior alone. I prefer that to adding a second type that sits beside the first.

In this file the signature and the early-return error move over together. The interface that declares GetQuote has to change to match, and so do the claim processor, the validator, and the UPS restriction code. Any remaining references elsewhere, along with the callers that chain Do on these results, still need a look so everything compiles. A test should confirm that blank item names still produce a failed result carrying InvalidOrderItemNames.